In the player movement script, the field that keeps a copy of the external force is called `externalForce2`. That name says nothing about what it holds. It carries the most recent non-zero external force for a short window so it can be added to the jump. It should get a name that says so, without changing behaviour, and the test that reads it by name has to keep working.

Right now `externalForce2` is overwritten whenever `externalForce` is non-zero. Each time that happens, `forceTimer` is pushed to `Time.time + forceCD`. Once `Time.time` passes the timer, the copy is cleared. When the player jumps, the copy is added to the jump force in `rb.AddForce`. So it is really the last external force seen, held for a short grace period. Calling it `lastExternalForce` says that.

This is a pure rename. The two checks, the `forceCD` window and the jump path stay exactly as they are. A private field needs no edits outside this class. But the platform test reads it by reflection through `Host.Get<Vector2>(..., "externalForce2")`, so that string must change too or the test breaks at runtime instead of at compile time. I should search the project for any other string references to the old name. That test already asserts the field returns to zero after holding W, so it still pins the behaviour. I'm doing the same kind of cleanup on other vague names alongside this one, like `lowspd2` and `anarchy`.